When the model-loading dialog is opened with mode 'U' or 'O', it currently lists every model folder in the directory, including models that cannot be used for that purpose. In 'U' mode the user should see only models that have a control file. In 'O' mode the user should see only models that have no control file and whose recorded type is "C". Other modes, such as 'D' for management, should keep listing everything. Showing incompatible models invites the user to pick one that will fail or behave wrongly downstream.

The loadmodel form takes a mode character in its constructor and branches on it for UI text, for example 'D' sets the title to model management. It does not keep the mode after construction. At least three methods build a listing by calling System.IO.Directory.GetDirectories(dname) and iterating every subfolder to read date, name and memo data. There is no filtering at all, so in 'U' and 'O' modes the user sees models that do not fit the mode.

I'll store the constructor's mode in a private field so the listing code can consult it. Then I'll write one predicate that takes a folder path and decides inclusion. Every mode other than 'U' and 'O' passes everything through. A folder with no ytype.txt is rejected. Otherwise the predicate reads ytype.txt as UTF-8, trims it and strips CRLF, then checks whether control.txt exists. 'U' requires control.txt. 'O' requires that control.txt is absent and the type is exactly "C". The three listing loops are nearly identical, and each already consumes an array, so passing that array through Array.FindAll with the predicate is the smallest change. It touches one spot per loop and leaves the per-entry parsing unchanged. Adding a check inside each loop body would mean repeating the logic three times.

On edge cases: in 'U' mode a missing ytype.txt still excludes the folder, even though the type value is not used there. I accept that, since it matches treating folders without the file as invalid models. Reading ytype.txt happens inside a using block, so the file handle is released. A type with surrounding whitespace or a trailing newline still matches "C" after trimming, but lowercase "c" does not.

Tests should cover each combination of mode, presence of control.txt, presence of ytype.txt and type value. They should also confirm that 'D' mode still lists every folder.